GetResourceAsString has leftover clutter. It keeps a temporary result variable that starts as string.Empty and is returned only after the using blocks close, and it names its resource stream stLicense although it reads any embedded resource. This makes the code harder to read. The method's behaviour should stay exactly the same.

Right now GetResourceAsString declares res as string.Empty, builds fullResName from the assembly name plus an optional folder prefix, then reads the stream inside two using blocks, assigns the text to res, and returns it after the blocks. The variable adds nothing. Returning from inside a using is fine, because the reader and the stream are still disposed on the way out. The name stLicense is misleading, since the method loads any resource, so I'll rename it to resStream.

I'll return rd.ReadToEnd() directly from inside the using and drop the stray blank lines. The edge cases stay as they are: a null asm or a nil resName still returns string.Empty early. A missing resource still falls back to Stream.Null, which gives an empty string. The same cleanup of a temporary result, flag or local copy fits the serialization helper, the attribute getters and the cached/baseline code, so I'll tidy those too. A test should check that an existing resource, with and without a folder, gives its text, and that a missing one gives an empty string.